The Windows app's AppManager no longer fits the shared code it now has to work with. Controls built on the shared ApplicationModel ask for the common app-manager interface to check whether an app is installed or running, read its version and launch it. The Windows AppManager does not provide that interface, so those controls cannot resolve it. The catalogue's asset-type names have also changed to Exe, Msi and Msix, and the shared string helpers return a differently named path field. The app should build again, and the shared controls should get answers from the same AppManager the rest of the app uses.

Right now AppManager is a plain class. Every method branches on the catalogue's ApplicationAssetType values WindowsUWP, ClassicSoftware and ClassicSoftwareMsiInstaller. IsApplicationInstalled, GetAppVersion and LaunchAppAsync go to the PackageManager for the UWP case. IsApplicationRunningAsync returns false for it. Install picks the .exe, .msi or .msix file that matches the type, and uninstall does the same. Those enum members now go by Exe, Msi and Msix, so every comparison and every HandleAppIdResponse call that names the old members fails to compile. The mapping is one to one: WindowsUWP becomes Msix, ClassicSoftware becomes Exe, ClassicSoftwareMsiInstaller becomes Msi. It is a rename only, and the branch logic stays the same.

The bigger need is the shared interface, Dorbeza.Common.Services.IAppManager. It is expressed in the common library's ApplicationType and DorbezaVersion, not the catalogue's types. I could change AppManager's public signatures to the common types, but install, uninstall and the registry helpers all run on ApplicationAssetType, and that would ripple everywhere. I could also write a separate adapter class, but then the container would hold two objects for one job. I'd rather make AppManager partial and implement the interface explicitly in a second part. That part converts the arguments and calls the existing methods. Existing callers keep the asset-type overloads, and the container can register IAppManager as a forward to the same AppManager singleton.

The conversion is the part to get right. WinMsi maps to Msi, WinMsix to Msix and Zip to Zip. Everything else, WinExe included, falls to Exe, so an unexpected common type is treated as a classic exe rather than throwing. The version converts field by field, Major, Minor, Rev and Build, in both directions. A null version from GetAppVersion has to come back as null, not as a zero version.

Two smaller compile issues come with this. I alias StringHelpers to Dorbeza.Common.Helpers.StringHelpers while keeping the Dorbeza.Helpers using, because a bare name could be ambiguous or bind to the wrong helper. That shared ExtractPathAndArgs exposes the executable path as Path rather than processPath, so the install-location lookup has to read info.Path. I also give the Task.Run in IsApplicationRunningAsync an explicit bool? type argument. Probably the lambda's return type would otherwise be inferred as plain bool, which doesn't line up with the Task<bool?> the method and the interface expect. Spelling it out keeps the null "unknown" result expressible.

Other code needs checking too. The registry helpers already switch on Exe and Msi, and the container registers AppManager and forwards IAppManager to it. Any other place that still names WindowsUWP, ClassicSoftware or ClassicSoftwareMsiInstaller needs the same rename, including view models and the updater paths. I'll search for those names across the solution rather than trust the compiler to list them all in one pass.

Tests should pin down three things. First, the common-to-asset mapping for each ApplicationType value, including the fallback to Exe. Second, that resolving IAppManager from the container returns the very same instance as AppManager. Third, that calling through the interface with WinMsix takes the package-manager path: IsApplicationRunningAsync yields false, and GetAppVersion for a missing package yields null. For Exe and Msi, a check that the uninstall-key lookup still receives the matching type would catch a mismatched rename.